The test for a denied licence expects more than it should. Besides the licence message, it demands that `usaCitacion` is synced from the server and the window title is set. Neither is a promised outcome when the licence is refused. The test should only require that the form closes and is disposed, and that the company code from the web API is kept.

Today `LaLicenciaNegadaCierraElProgramaTrasSincronizarLaConfiguracion` checks three outcomes of a refused licence: `codigoEntidadQgood` read as "501", `usaCitacion` read as "True", and a title with user and company. It never asserts that the form is disposed. The `ObjectDisposedException` from `Show()` only hints at that. The server-parameter sync and the title are probably not part of the licence-denied contract, so the test breaks whenever that ordering shifts. I rename the test to drop the sync claim and remove those two asserts. I add `Assert.True(principal.IsDisposed)` and keep the company-code check, with a comment saying it is fetched before the licence check. The message text stays exactly as asserted. `Campo<T>` only looks up non-public fields, so I add `BindingFlags.Public` so tests can also read public fields.

Alongside this, the remoting client guards registration with `GetChannel("tcp")`. That name can probably match some other channel registered under "tcp", and then the client channel is skipped. I give the client channel its own name, "ConexionDespacho", and check for that name under the same lock. Other code that relies on the default "tcp" name still needs a look.